The budget classification dictionary import catches failures for each record type (działy, rozdziały, rozporządzenia, paragrafy, financing entries, paragraph groups, group links) and for the final check of existing data. Every one of these places repeats its own "log only if a logger is present" check. This makes the import code noisy and easy to get wrong when a new step is added. I'd like this failure reporting unified, with no change in behaviour. With a logger, each failure still produces one error event with the same message. Without one, the failure is only counted.

In the import code, each catch block does the same two things. It checks `null != this.Logger` and, if a logger is set, calls `this.Logger.LogEvent(Model.Common.LogEventType.error, ...)` with a Polish message naming the failing item and `ex.Message`. Then it increments `niepowodzenie`. This pattern appears for działy, rozdziały, rozporządzenia, paragrafy, finansowanie paragrafu, grupy paragrafów and the paragraph-to-group links. It appears once more in the outer catch around the check of existing data that depends on the classification dictionary. That last catch has no exception variable and logs a fixed sentence.

The problem is duplication, not a bug. The logger is optional: an import can probably be started without one, and then failures only show up in the counter. Every new catch has to remember the null guard. Forgetting it would turn a counted failure into a NullReferenceException thrown from inside a catch, which would abort the whole import. I want that guard to exist in exactly one place.

I'll add a small private method on the class that takes the message and does the guarded `LogEvent` call at error level. Each catch then passes only its message. I considered the `?.` operator inline, but it would still repeat the level and the `Model.Common.LogEventType` qualifier eight times, and I'm not sure which C# version the project targets. I also considered a null-object logger assigned when none is provided. That would change how `Logger` is set up, and other code may inspect it for null, so it reaches beyond this file. The private helper stays local and keeps behaviour identical. I'll leave the `niepowodzenie++` in each catch rather than moving it into the helper. The helper's job is logging, and counting stays visible at the failure site. I'll also add a doc comment explaining that without a logger the failure is only counted.

There is one subtle difference. Today the message string is only built when a logger exists. After the change, the concatenation, including `nowyDzial.Symbol`, `nowyRozporzadzenie.DziennikUstaw`, `nowaFinansowanieParagrafu.Tekst` and so on, is evaluated before the call even when the logger is null. If any of those objects could be null at the moment of the exception, a logger-less import would now throw from the catch. Those objects are probably created before the try block begins, but I need to check each loop to confirm it. The message texts themselves, including the two-part concatenation for the paragraph-group link, must stay character-for-character the same. Any log readers or tests matching on them should not notice.

Nothing outside this class should need to change. The helper is private, and the public import entry points keep their signatures and return the same failure counts. The `Clear()` calls on the staging tables after each record stay as they are.

A test should cover both modes. With a fake logger, make one record of a given type fail. The logger should receive exactly one error-level event with the expected text, and the failure count should rise by one. With no logger, the same failing input should complete without throwing and report the same failure count. It is worth including the outer existing-data check as one failing case, since its message is fixed rather than built from an item.